Under Mono, clicking the navigator's Add button on a grid form such as the auto-reply list adds a row, but the grid's current row stays where it was. On .NET the new row becomes current. The Mono behaviour should match, so that edits go to the new row and it is saved on Exit.

In GridOnMono the grid is set up with AllowUserToAddRows = False, so rows come only from the navigator's Add button. Leaving the grid calls source.EndEdit(). When a table row is about to be deleted, the grid's CurrentCell is cleared. Nothing moves the grid onto a row that has just been added, so under Mono the current cell probably stays on the old row. The user then types into the wrong row, and the added row may never reach the table before Exit's Update. I'll handle source.AddingNew. At that moment the new row doesn't exist in the grid yet, so I can't set CurrentCell directly. Instead I use grid.BeginInvoke to defer the step until the click has finished, then set CurrentCell to the first cell of the last row. This relies on the new row being appended at the end of the grid.

I'll update the summary comment to say that the added row becomes the current one. The test should show that after clicking BindingNavigatorAddNewItem and calling Application.DoEvents, BindingSource.Position moves from 0 to 1. It should then edit the current DataRowView, call EndEdit and click Exit, and find both rows saved. That means "INFO" and "PRICE" are in tbAutoReply and no messages appeared.